After logging out and back in, local order ids start again from 1. When the broker's order server then pushes a refusal or confirmation for a new order, the message shown to the user can describe the older order that had the same local id. Every pushed message should name the order it belongs to, so the trader is not misled about what was rejected.

In TcpReceiver, the handler for a pushed order response calls GetDataRow on g_DSOrderHistory with a where clause keyed on the local id. It then works from the rows in the order they come back. Because the local id repeats after a fresh login, the history can hold several rows with that id. The earliest one, from the previous session, is probably picked, so the text for the new order's refusal describes the old order. I could make the lookup key on the broker order id instead, but that is not known yet on every path through the handler. The simpler fix is to reverse the returned rows so the latest row with the id comes first, since the newest row is the current order's. The existing upper-bound check for an empty result still exits the same way.

The existing test only checks that a "SELL TCS 600 at Rs. 4100.00" message reached g_arrConQueue. It never connects the feed, so the push path is not exercised. I'll connect the feed and place the order with the reused local id, then take its BrokerOrderId. Next I place a later order and pump until that order is Pending, so the pushed refusal has surely arrived. Every queued message ending with the text carrying that broker id must mention the 600-at-4100 sell, and at least one must exist. I'll disconnect in a Finally block so a failure doesn't leave the feed open for the tests that follow.